The shell launcher that wraps Windows PowerShell for Codex has built up some small untidiness that makes it harder to read and review than it needs to be. There is an unused serialization import, a redundant local in the PATH-building helper, an extra pair of parentheses around an argument, a stderr copy task whose name doesn't match its stdout counterpart, and a job-limits counters struct with meaningless field names. I'd like this cleaned up with no change in behaviour, so the launcher stays easy to audit when someone next touches it.

The launcher finds powershell.exe under the system directory and builds a compatible PATH in CompatiblePath. It then starts the engine inside a job object and copies its standard output and standard error to the console. It waits on both copy tasks with a 2000 ms limit before returning the exit status, and returns Fail() if they don't finish in time. All of that works. The problem is readability. The file imports System.Web.Script.Serialization, and the rest of the file probably doesn't use it; I still need to confirm that no JavaScriptSerializer or related type is referenced anywhere before I drop the using. If one is, dropping it breaks the build.

CompatiblePath splits the incoming PATH into a local called raw that is used only once, as the source of the foreach. I'll iterate over the split expression directly. The null-coalescing to an empty string stays, so a null original still produces a single empty entry. That entry is skipped by the existing Length == 0 check, and the list still starts with shellDirectory. The call to BoundEngine wraps MainModule.FileName in a second set of parentheses that does nothing, so I'll remove them.

The naming is where the reading cost is highest. The stdout task is called standardOutput, but its sibling is called forwardOutput even though it copies StandardError. A reader scanning the Task.WaitAll call could easily think both tasks are about output. I'll rename it standardError and update the array passed to Task.WaitAll to match. I considered renaming both to something like outputPump and errorPump. Matching the existing standardOutput name is the smaller change and mirrors the engine's own StandardOutput and StandardError properties.

IoCounters has six ulong fields named a through f. Their purpose is unclear from those names. The struct sits inside Limits between the basic limits and the memory fields, so it mirrors the Win32 IO_COUNTERS layout. I'll name the fields readOperations, writeOperations, otherOperations, readBytes, writeBytes and otherBytes, in that order. Field names don't affect sequential marshaling, so the struct's size and offsets stay the same. Limits is passed to the job-information call, so its layout must not shift, and keeping the count and types of the fields guarantees that. I'm not touching BasicLimits here even though its names are terse, because they already say roughly what they hold.

Nothing outside the file should need to change, since every renamed identifier is private or local. For testing, the probe path is the most useful check: run with ProbeArgument and expect the AI_TOKEN_CODEX_SHELL_OK output with the major version. That exercises job creation with the Limits struct and the stdout and stderr waits. A normal run should pass stderr through and keep the engine's exit code. A PATH containing empty, quoted and pwsh-bearing entries should come out the same as before.